When a hero already at the level cap clears a dungeon, the clear screen's experience handling leaves the hero in an inconsistent state. It does not finish cleanly with experience reset to zero and the clear panel usable. Capped heroes should end the clear flow at max level, with zero experience, and with the OK button active.

In gameController's experience animation after a clear, one branch chains iTween steps that end in expAnime100. The else branch, which is taken when no further level-up animation runs, goes straight to expAnimeEnd(). Probably a hero at GM.MAXLEVEL lands there, and it still carries whatever leftover exp it had. That leftover can be above the threshold for the next level, which doesn't exist. So the stored hero ends up with meaningless exp, and later logic might try to level it or animate again.

The smallest fix is to set mainConttoller.nowHero.exp to 0 in that else branch, just before expAnimeEnd(). Clamping at the point where exp is awarded would touch more callers, and I still need to check whether other paths rely on the raw value. The test should play through a level with the hero at GM.MAXLEVEL and exp at GM.MAXLEVEL*GM.MAXLEVEL+99. It then closes the dialogue and asserts three things: level is unchanged, exp is 0, and clearPanel/OK is active.